The managed port-attributes structure names its device-name field SDeviceName, but the SNIA hbaapi.h header calls that member OSDeviceName in HBA_PORTATTRIBUTES. A source comment has to explain the mismatch. Rename the field to match the header so that callers, the stub and the tests read the same name as the spec, with no change to marshalling or values.

The port-attributes struct declares PortSymbolicName and SDeviceName together as 256-character ByValTStr fields. The top-of-file comment's second sentence exists only to say that SDeviceName is the header's OSDeviceName. The layout is already correct, because marshalling follows field order and SizeConst and ignores names. So this is purely a naming fix. Renaming the field to OSDeviceName lets the struct mirror hbaapi.h directly, and the explanatory sentence can go.

Because the field is public, every reference has to follow. The stub that builds a blank HBA_PORTATTRIBUTES fills it with spaces of length NumberOfMappingV2Entries. The test asserts that port 1's device name is "host1". I'll search the project for any other SDeviceName users, since helpers or output code probably read it too. No type attribute or size changes, so the binary layout stays identical. The existing test comparing PortFcId, the device name and NumberofDiscoveredPorts just needs to read OSDeviceName and keep expecting "host1".